The moving-key module never finishes. Dragging the key to the far end of its slot does nothing, so the module cannot be solved. Bringing the key to its end should complete the module. Clicks in the unfocused state should also raycast from the scene's main camera.

Right now MovingKeyScript's Update has nothing that checks where the key is, so the module cannot complete. The unfocused click path also casts its ray through disposeCamera rather than the main camera. MovingKeyObject is getting real drag handling that clamps the key between From and To, plus a Position accessor for its local position. That lets the script compare m_key.Position against m_key.To each frame and call TryCompleteModule once the distance is within m_successTreshold. I guard the check with !completed so it doesn't fire again after solving. I measure the distance rather than testing exact equality because dragging rarely lands exactly on the end point. Both Position and To are in the local space of the key root's parent, so the comparison is consistent.

I switch the raycast to m_mainCamera so it matches the camera the rest of the code uses. That field probably needs a check to make sure it is assigned. The test fixture registers a MovingKey level with a threshold of 0.2. A test should drag the key to the middle and confirm it stays incomplete. It should then drag past the end and confirm the key clamps at To, the module is completed, and it is recorded as solved.